The capital asset picker still pulls its captions from its own form-specific resource keys, generated per control and tagged with numeric hashes. Other forms are moving to a shared message catalogue, and this one should match. It should read its title, labels, grid column headers and combo entries from the shared capital-asset strings, and its Select and Cancel buttons from the common button strings. That keeps translations in one place, so the picker and the capital asset setup screen use the same wording and a French translation has to be fixed only once.

The picker fills all of its visible text through `utlMsg.GetString`, and every call passes a `GXDocumentKeys.frmCapitalAssetPicker_<number>_<control>` key. The keys cover three things: the title, `lblFilter`, `lblGroupBy`, `btnSelect` and `btnCancel` in `SetGUIStrings`; the four titled columns of the grid in `GetData` (date, class number, description, tag); and the two entries in each of the filter and group-by combos in `LoadCombos`. Each key belongs to this form alone. So text the user sees as identical elsewhere, such as "Cancel", "Tag" or "Class Number", lives in a separate resource entry just for the picker. The nearby forms now use `utlMsgBase` nested classes for form strings and `utlMsgBase.Common` for shared buttons. The picker is one of the forms still left on its private keys.

I'll point every call at `utlMsgBase`. The picker shows capital assets, so its strings match what the capital asset setup screen already shows. I'll use `utlMsgBase.frmCapitalAssetSetup` for the title, the two labels, the column headers, the filter entries and the group-by entries. I could add a new `utlMsgBase.frmCapitalAssetPicker` group instead, but that would copy the same English and French text under new names and undo the point of the move. For the buttons, Cancel goes to `Common.ButtonCancel`. Select maps to `Common.ButtonOK`, which is a real choice: the button caption will read as the common OK text, not "Select". That matches how other dialogs here confirm a choice, and it avoids a one-off string. I'm noting it because the user will see the change.

Call shape stays the same. `GetString` still gets the three empty-string substitution arguments. Column widths, styles, the hidden untitled columns, `agxExtendLastCol` and the enum values handed to `AEListItemInteger` all stay as they are. Only the key argument changes. The combo order (InPossession first, then NotInPossession; Class first, then Tag) and the default index of 0 passed to `AESetup` also stay the same, so the saved or default selection behaves as before.

Before I switch over, I have to check that each `frmCapitalAssetSetup` member I plan to use exists and says the right thing: `Title`, `lblFilter`, `lblGroupBy`, `ColumnHeaderPurchaseDate`, `ColumnHeaderClassNumber`, `ColumnHeaderDescription`, `ColumnHeaderTag`, `FilterInPossession`, `FilterNotInPossession`, `GroupByClass` and `GroupByTag`. Any missing member needs adding in both languages. The date column is a case to watch. The old key just said "Date", while the setup string probably says "Purchase Date", so the header text may get longer. I should check it still fits the column width of 100. The setup title may also name the setup screen rather than a picker, so I need to read its text before reusing it for this dialog's caption.

Once nothing else uses the old `GXDocumentKeys.frmCapitalAssetPicker_*` keys, they can probably be removed. I'll search for other references first rather than assume none exist.

A test should open the picker in English and in French and check four things. First, the title, both labels and both buttons match the expected shared strings. Second, the four grid headers in `cflxMain` match the capital asset setup headers. Third, each combo lists its two entries in the same order, with the first one selected. Fourth, no caption comes back blank or as a raw key, which is how a mistyped or missing key would show up.